The footstep highlight strip drawn under the player should not throw a shadow of its own but should still be shaded by shadows falling on it. Crack detection under a foot should also account for that foot's collision, not only a single z position.

Today the footstep effect is drawn through SceneRender.DrawMesh with reflection: false and isEffects: true. Those flags say nothing directly about shadows. The strip is a flat quad at a fixed height just above the ground, so a cast shadow from it would only be noise. Receiving shadows keeps it consistent with the ground beneath it. I am moving this call to DrawMesh's castShadows and receiveShadows parameters, which probably means other callers of DrawMesh need the same update. I still need to check every other call site. It stays on Layers.Player with the same property block, and its colour and matrix are unchanged.

For cracks, ground.CrackOverlapping currently gets only the toe or heel z, chosen by flag2. Passing footCollision as well lets the ground judge overlap against the foot itself. CrackOverlapping's implementation and its other callers have to change with it. A test should confirm that a crack under the chosen toe or heel is still found and that the later whole-sole recheck is unaffected.